The job test classes each carry their own copies of the same small helpers: reading the top popup, closing every open popup, tapping the battle field, and starting a veteran player, some of which take a save tweak. These copies drift apart, and the shared veteran start still leaves the day's opening offers on screen, so each test has to clean up after it. I want one shared set of these helpers that every test class uses, with the veteran start able to adjust the save and returning a clear battle screen. The Game Center ranking test should also check only the behaviour that matters.

Today ServiceJobTests defines its own private Top(), which returns UIManager.Instance.GetCurrentPopup(), and a Tap(BattleManager) that sets a touch at the screen centre and calls PlayerAttack. Its CloseAll runs three seconds, then closes the top popup and runs one second until nothing is left. The other job classes call Veteran and Tap unqualified, and BattleJobTests passes Veteran either null or a lambda that edits UserData, so those classes probably keep their own versions. Meanwhile TestHost.Veteran takes no argument and just returns Restart() after two seconds.

The need is duplication plus one gap. After Restart the game can put up its start offers, such as the day's special package, so a test that wants the battle screen has to clear them itself. I will make TestHost the single home. Top, CloseAll and Tap become public statics there, unchanged in behaviour except that CloseAll no longer runs three seconds first. Veteran gains an optional Action<UserData>. It applies that to PlayerData after setting tutorial and before the two-second run, so changes like cleardStage or crewSlot are in place when Restart rebuilds the battle. After Restart it runs three seconds and then closes everything. Making the parameter optional lets plain Veteran() calls keep compiling, and BattleJobTests' Veteran(null) becomes Veteran().

I keep a thin local CloseAll in ServiceJobTests, not calling TestHost.CloseAll directly. The shared version does not wait first, and these tests rely on the three-second settle before closing, for example after CrossShockPopup or the rating popup. So the local wrapper runs three seconds and then delegates. I considered putting the wait into the shared CloseAll. That would add time to every caller, and Veteran already waits before calling it, so I leave the shared one without the initial wait.

Edge cases: CloseAll loops while Top() is non-null. A popup whose Close does not remove it from the stack would loop forever, so it depends on Close working as the close button does. The save callback runs before Run(2f) and Restart. A change that Restart overwrites, or that the boot reads earlier, would not take effect, and that should be checked for the fields the battle tests set. Closing offers inside Veteran also changes what the battle tests see first. Any test that expected a start offer on top after Veteran needs a look.

The Game Center stage test currently asserts the exact call list, including the bemyfriend.stage board id, and that a single NullReferenceException is reported. I will relax it to require only a ReportScore call ending in " 12". I keep LocalPlayerScore at 12 and the RankingPopup on top, and I drop the assertion on the exception. The comment will say only that the loaded board opens the ranking popup, which reads Google Play's board. Whether RankingPopup.Start still fails on this path needs a separate look rather than being pinned here.

Every unqualified Top, Tap and Veteran in ServiceJobTests, PopupJobTests and BattleJobTests needs the TestHost prefix, and the now-unused local copies go. In ServiceJobTests that includes the rating, restricted-notice, cross-shock, escape-key, tutorial, login and version-check tests. The tests should still pin what they did, such as stage 21 after the restricted move and the 30-gem reward paid once. A battle test starting from Veteran should find no popup open, and a save tweak such as cleardStage = 9 should leave play resuming at stage 1.